When a material-filling worker thread fails with an unexpected exception, its queue entry stays in the thread list. The list never empties, so the buttons stay disabled for good and the user has to restart. A failed worker should still release its slot, and re-enable the buttons once the list is empty, unless the app is closing.

Today FillMaterial removes its entry from m_ThreadArrayList with RemoveAt(0) near the end of the try block. When the count reaches zero, it calls TryToSetButtonEnable(true). The catch block only aborts the thread, and finally releases the accessor and sets the signal. So any exception thrown before the removal leaves a stale entry, the count never gets back to zero, and the buttons remain disabled. I'll record, with a local flag set just after the normal removal, whether the entry is already gone. Then the catch block can do the same removal and enable check without removing twice. This matters because the exception might be thrown after the removal, for example by the enable call itself.

I'll skip the cleanup when the close event is signalled, probably because during shutdown the list and the UI may already be torn down. I check it with WaitOne(0, true) on EventWaitHandleHelper.GetCloseEventWaitHandle. I considered moving the removal into finally instead. I keep it in catch so the current finally behaviour does not change.

A test should make the worker throw before the removal and then check that the list shrinks and the buttons come back. A second test should throw after the removal and check that no second entry is removed.